Reformatting an exported xlsx through OpenXML_ExcelDatei, for example inserting a header in the post-processing of the export, does not reliably reach the file. The document is opened for writing and never closed, so the file stays locked and edits may never be saved. Closing the object should write the changes into the file and release it.

Right now the constructor opens a SpreadsheetDocument for writing through SpreadsheetDocument.Open(..., true) and keeps it only as a local. It stores just its WorkbookPart. Nothing ever disposes the document, and with OpenXML that is the point where parts are saved to the package. So edits such as Insert_Header may stay in memory, and the file stays locked while the object lives. I'll keep the document in a field and make OpenXML_ExcelDatei implement IDisposable, so that Dispose closes the document and the changes are saved. Adding a separate Save/Close method would also work, but callers would have to remember it. With IDisposable, `using` can handle it. Dispose needs a null check, because if Open throws, the constructor only shows a message and the field stays null. _nachformatierungExcelDatei in PrjObviro has to wrap its instance in `using`. Other call sites probably need the same treatment and still need a look.

The test should write a sheet with ClosedXML, open it with OpenXML_ExcelDatei, go to the sheet and insert a header, then dispose. After that it reopens the file. It checks that A1 holds the header text and that the existing data ("Süd") has moved down to row 4. That proves the change is saved and the file is readable again.